The accessibility role of an items view is wrong. A single-selection view reports itself to screen readers as a plain client area, but a view with no selection reports a list. A view that lets users select items should report a list, and one without selection should report a client area.

The accessible object's Role getter casts Owner to UiItemsView. It returns AccessibleRole.Client when SelectionType is Single and AccessibleRole.List otherwise. That is backwards for the single-selection case. A single-selection view is a list the user picks from, while a view with SelectionType.None is only a display surface. The cause is that the condition compares against the wrong enum value, and its comment repeats the mistake. I am changing the comparison to SelectionType.None and rewording the comment. I am keeping the one-exception shape because None is the only non-list case, so Single, Multiple and any later selection type default to List.

For tests, I want one fact that builds views in a form with Single, Multiple and None, each with one item. It should assert List, List and Client. That covers both sides of the condition and guards against the old mistake coming back.